When a preferred cooling generator's efficiency excludes auxiliary energy, the "uitvoering" and "koelcircuit" properties are read but then thrown away. As a result, the object never learns whether the unit is a dry cooler or uses a closed circuit, and any later calculation that depends on those two facts gets no correct input.

Right now, when mHulpEnergieInRendement is false, the code pulls the "uitvoering" and "koelcircuit" texts from GebouwModel for PreferenteOpwekkerId into local strings. Nothing is done with them afterwards, and the comment even says the values are not stored. The fields mIsDrogeKoeler and mHeeftGeslotenCircuit probably exist to carry exactly this information, so I will derive both from the strings. mIsDrogeKoeler is true when the lowercased uitvoering text contains "droge koeler". mHeeftGeslotenCircuit is true when the lowercased circuit text contains "gesloten". I use a lowercase contains test rather than exact equality so small wording or casing differences in the property values still match. Both locals start as string.Empty, but as out arguments that value is always overwritten by the call, so it is no fallback for ToLower. I still need to check whether GeefVeiligeEigenschapwaarde can ever return null, because then ToLower would throw.

When auxiliary energy is included in the efficiency, the flags stay at whatever value they held before, since this block does not touch them. I should check how they are initialised and where they are consumed. A test should cover four cases: a dry cooler with a closed circuit, an open circuit, a missing property, and the included-auxiliary path.